The entity database script does not yet create the permissions table or the procedure that reads a permission. Because of that, the permission test drops and rebuilds both on its own before it runs. Now that user levels, login and menu visibility depend on permissions, the entity script should create them. The test should then stop redefining the schema and check the permission rules against the real table. Its own rows should not collide with the permissions the script seeds for real levels.

Today Permiso_ValeSiNuncaCaducaOEstaEnSuPeriodo drops spObtenerPermiso and tblPermiso and then recreates them inline, with its own column list and SELECT. It inserts three rows for level 1: one that never expires, one whose validity ended in 2000, and one valid until 2999. It then checks cPermiso for accesses 1 to 4. The comment explains why: the entity script lacks the table. Once the script creates tblPermiso and the procedure, a private definition in the test would overwrite the real one and hide any mismatch between them. It could also break other tests that share the entity, such as the new session and user-level form tests.

So I stop recreating the schema and only clean up and insert data. The script probably seeds level 1 with all accesses, so the test's rows for level 1 would clash with those seeded permissions. I use a separate level, 99, which no seeded data should touch. I delete any earlier rows for level 99 first so the test can be re-run. I also build cPermiso with 99 so the lookups hit only these rows.

The meaning of the test stays the same. An access that never expires is allowed. One whose period has passed is denied, and one inside its period is allowed. Access 4 has no row and must come out not permitted. I still need to confirm that the script's tblPermiso has the columns AccesoId, NivelUsuarioId, NuncaCaduca, ValidaDesde and ValidaHasta. I also need to confirm that it does not enforce a foreign key to tblNivelUsuario that level 99 would violate.